The crosshair controller throws a null reference if a minimum spread is set before any crosshair is shown, or if a crosshair id it does not know is enabled. Both calls should be harmless. A minimum set early should still apply once a real crosshair is enabled.

In the current controller, `SetMinimumSpread` stores `min` and then calls `SetMinSpread` on `CurrentActive` unconditionally. That property is null until a crosshair has been enabled, so weapon setup code that sets the spread first crashes. `EnableCrosshair` has the same fault. When the id matches nothing, `CurrentActive` ends up null, and the trailing `SetMinSpread(this.min)` throws.

I'll guard both calls with the Unity object truthiness check on `CurrentActive`. That also covers a destroyed crosshair. Because `min` is still stored, `EnableCrosshair` applies it when a real crosshair becomes current, so nothing is lost by skipping the call early. The test should build a controller with a single crosshair and no messages flushed. It should set the minimum, then enable an unknown id and assert `CurrentActive` is null. Next it enables the real id and checks the crosshair is active. After a frame, the part's offset should reflect the earlier minimum.